The designer code for the KABDT111 form still uses the form and label base classes from the CYLARIA.ENTW.telleRio namespace. The other forms are moving to the CYLARIA.ENTW.iBS control library, and this form should do the same so the project consistently uses the iBS controls.

KABDT111 currently inherits from CYLARIA.ENTW.telleRio.telleRioForm and declares TELLERIOLabel1 as CYLARIA.ENTW.telleRio.telleRioLabel. Sibling designer files such as KASSA012, KABKA111 and GLSUBVERW are switching the same way: telleRioForm becomes iBSForm, telleRioLabel becomes iBSLabel, and telleRioButton becomes iBSButton. If this form stays on the old library, it keeps depending on it and ends up mismatched with the other forms. The fix is a direct type swap to CYLARIA.ENTW.iBS.iBSForm and CYLARIA.ENTW.iBS.iBSLabel. Field names like TELLERIOLabel1 stay as they are so the event handlers and designer references still bind.

Other parts of this file probably also need a look. The InitializeComponent body may instantiate telleRioLabel explicitly, and that must match the new field type or it won't compile. The Imports ENTW.TELLERIO_CS line and any telleRio-specific members the form uses should be checked against what iBSForm provides. The test is that the form builds, opens in the designer, and shows the label and menu as before.